The ctrPIN2 panel still points at the archive types under the BRALEREX namespace, but the Antincendio archive model now lives under TERMOLOG.Archivi. The panel should use the TERMOLOG types so it builds and passes the right PIN type to its base, like the other PIN panels.

Today ctrPIN2 imports BRALEREX.Archivi. Its constructor hands the base class Global.BRALEREX.Archivi.Antincendio.Pratica.TIPO_PIN.PIN2_SCIA before InitializeComponent runs. The other PIN panels (ctrPIN4, ctrPIN6, ctrPIN7, ctrPIN21, ctrPIN24) and the section controls are being moved to TERMOLOG.Archivi. The logger module is too. So this panel has to follow, or its TIPO_PIN argument stops matching the enum the base constructor expects. I keep the fully qualified Global. form here and only swap the root namespace, to keep the edit minimal. The BRALEREX.ArchiviUI import stays, because the UI namespace is not part of this move.

Some enum members are renamed during the move, for example ATTIVITA_74 becoming Att_74 and PIN_1_STAMPA becoming PIN_1. That means I still need to confirm that PIN2_SCIA exists under the TERMOLOG TIPO_PIN. Any other BRALEREX.Archivi references later in this file probably need the same treatment. A check should pin down that the project compiles and that a new ctrPIN2 reports PIN2_SCIA as its type.